In the BottomRightWithMirrorSpacing visual state, only the vertical mirror scroll part becomes visible. The horizontal mirror part stays hidden because the same setter is written twice. Both mirror scroll parts, vertical and horizontal, should show in this state so the mirror spacing is correct.

The state setup for BottomRightWithMirrorSpacing adds two setters to __p1. Both target fpt._Part_MirrorScrollVSubject with PropertyPath "Visibility" and Value "Visible". The second one is a plain duplicate. It looks like it was meant for the horizontal counterpart but was copied without changing the subject, so nothing in this state ever sets the horizontal mirror part to Visible.

I'm pointing the second setter at a new subject, _Part_MirrorScrollHSubject. For that to work, the class that declares the subjects needs a matching internal readonly ElementNameSubject field next to _Part_MirrorScrollVSubject. That field probably also needs to be resolved to the named horizontal mirror element, the same way the V subject is, and I still need to check that. Simply dropping the duplicate would remove the symptom but would still leave the horizontal part hidden. A test should enter this state and assert that both mirror scroll elements end up with Visibility Visible.